Converting hyl per metre-second to poundal-hour per square foot returns the pound-per-foot-hour figure, on the wrong claim that the two units are equal. The result is off by a huge factor. It should give the true value, and agree with the other viscosity units.

Right now `ToPoundalsHourPerFootSquared` passes the result of `ToPoundsPerFootHour` through `AngularVelocity.RadiansPerSecond.To` and returns it. The comment says a poundal-hour per square foot equals a pound per foot-hour, and that is false. A poundal is one lb·ft/s², so one pdl·h/ft² is 3600 lb/(ft·s). A value in lb/(ft·s) must therefore be divided by 3600. Pounds per foot-hour does the opposite and multiplies by 3600, so the current output is too large by a factor of 3600². I will start from `ToPoundsPerFootSecond` and divide by the seconds in an hour. I will not try to rescale the foot-hour figure, because that adds a needless extra step. The wrapper call is kept as it is, though its purpose is unclear.

The same mistake sits in the matching method for every other viscosity unit, so each one needs the same fix. A test should check that, for a given input, the foot-second value divided by 3600 equals the new result. It should also check that the foot-hour value is 3600² times the new result.